The drag-a-path-for-the-zombie gesture and the "find the drawn path line" lookup are each written out several times: in the demo program, in the test base class, in the level tests and in the deploy tests. The copies have drifted. The demo program drags in 30 fixed screen-space steps and takes the longest active line of any name, so it can report a line that is not the zombie's path. There should be one shared version that the demo and all tests use. The no-hat entry should also come first in the hat prefab list.

Today `GameTest.Drag` presses on the `zombieHandle`, flattens the start to the floor, and walks through each floor point in world steps of at most 0.5 units before releasing. The demo program does its own thing: a straight 30-step lerp between two screen points. It then picks `Vector.lines.Where(l => l.active)` by length, with no name filter. `LevelTests` and `DeployTests` each keep a private path-line finder that filters on the name "Path". One uses `FirstOrDefault` and the other uses `First`.

The builder file is already shared by the tests and the program, and its `Scenes` class holds static helpers like `Layer` and `Child`. So I move `Drag` and `PathLine` there as public statics. `GameTest.ScreenOf` isn't reachable from that class, so I call `Camera.main.WorldToScreenPoint` directly and add `System.Linq` for the query. `PathLine` keeps `FirstOrDefault`, because `SteeringDrawsAPathTheZombieFollows` asserts it becomes null once the path is walked. Callers that read `.points3` straight away now get a null reference, not an InvalidOperation error, if no line is up. The `Math.Max(1, …)` guard still sends at least one move when a point equals the current position.

The callers change with it. The demo program, `LevelTests` and `DeployTests` call the `Scenes` versions and drop their own copies. `GameTest` keeps `Tap`, now built on a shared `ClickScreen`. The existing level tests pin the drag behaviour: a path longer than 10 points that ends within 0.6 of the target, and the zombiePathLength cap. The deploy swipe test checks the grid snapping through the shared lookup.

For the hats, I put "hat_none" first, probably so index 0 means no hat. I still need to check what indexes `hats` by position.